The managed attribute wrappers in the scripting layer are hard to read and maintain. Several float getters copy the native value into a throwaway local named `num` before returning it. The setter for the visual acuteness angle calls a native helper named `hot`, and that name says nothing about what the call does. I want these accessors to read plainly and the helper to be named for what it does, with no change in behaviour, so the wrappers are easier to audit.

Each float property getter here reads a float at a fixed offset from `m_attribute`, either +4 or +8. It stores that value in a local called `num` and then returns it. The local does nothing, so I can return the dereference directly. The offsets and the types stay exactly as they are. The setters keep writing the way they do now. The one exception is the angle setter on the visual acuteness wrapper. It passes the cast `CEntityVisualAcuteness*` and the value to `Module1.hot`, and that name is unclear. I'm renaming the helper to `EntityVisualAcutenessSetAngle` so the call says what it does.

That rename can't stay inside this file. The declaration of `hot` on `Module1` and any other callers of it need to be updated too, and I still need to look for those. This is the same cleanup I'm doing elsewhere in the scripting system: the action constructor's `num` becomes `key`, and the literal attribute indices become `MActionAttribute` values. Nothing here should change at runtime. The check that matters is that every getter still reads the same offset. The acuteness angle getter reads +8 and the others read +4. A simple test would set each property, read it back, and confirm the value is unchanged. For the angle, it should also confirm the renamed helper still stores the value that the +8 getter returns.